The Cjol browser resume parser is hard to read and review. Its locals and parameters have names like `r`, `e` and `span`, and `span` actually holds the whole document body. One `html` string is reused for unrelated values: the span markup, gender, years of experience and marital status. This makes it easy to misread which value a line works on. I want the names to say what the values are, matching the other resume parsers that are being tidied the same way. The parser's output must not change in any way.

Today `Parse(HtmlDocument doc, TempResume r)` takes `doc.Body` into a local called `span`. Every label lookup goes through `getValue(span, ...)`, and every element search starts from `span.FindEls()`. The name is wrong: the value is the body, and the code then searches it for span, td, tr and img tags. The record being filled is `r`. The helpers `parseWorkExperience`, `parseEduExperience` and `getValue` take an `HtmlElement e`. The child-scanning helper also uses `e` for the current child. The site lookup lambda uses `e` too, while the sibling parsers use other letters.

The `html` string carries the most risk. It first holds the inner HTML of the first span, which the ID regex reads. It is then overwritten with the gender text and the years-of-experience text, each copied straight into the record. Finally it holds the marital text, which is null-coalesced, trimmed and compared against 未婚 and 已婚. Anyone reading the marital block has to confirm that nothing between the regex and that block still expects the span markup. Because the value changes meaning several times, an edit could easily read a stale value by mistake.

My plan is a rename only. `span` becomes `body`, `r` becomes `resume`, the helper parameters become `element`, the loop local becomes `child`, and the lambda uses `m`, the letter the ChinaHR parser already uses and the Zlzp parser is moving to. For gender and years of experience I assign `getValue` directly, because the temporary added nothing. The marital text gets its own local, `maritalText`, and I keep the `?? ""` and `Trim()` steps as they are. `getValue` already returns an empty string from its catch, so the null guard is redundant. Still, dropping it is a separate change and would muddy a pure rename. `html` stays only for the span markup that the ID regex reads. I am not restructuring anything else, such as the repeated `FindEls` chains or the swallowed exceptions. The aim is a change reviewers can confirm line by line as behaviour-neutral.

The edge cases to protect all come from ordering and shared state. `IsHasContact` must still be computed after the contact fields are filled. `LanguageSkill` must still append to whatever the passed-in record holds. `CurrentPosition` must still be set only by the first parsed work entry. `WorkExperience` must still be read from `sb` before it is cleared for education. None of these move. Any other marital text must still leave `Married` untouched. `IdType` and `IdNumber` must still be cleared explicitly. The unguarded `[0]` on the span list still throws on a page without spans. That is existing behaviour I am deliberately not touching here.

Renaming the parameter of the override from `r` to `resume` is invisible to positional callers. A caller that passes it as a named argument would break, though, and C# may warn if the name differs from the base declaration. The Zlzp override is getting the same `resume` name, which probably matches intent, but I still need to check the base `Parse` signature and search for named-argument calls. The sibling parsers for ChinaHR, Zlzp and 中华英才网 are getting matching renames at the same time, so the conventions line up across the folder.

For verification, the valuable test feeds a saved Cjol resume page through `Parse` and compares every field of the result with the output before the rename. That means name, gender, dates, contacts, marital status, language text, work and education lists, and the concatenated experience strings. A second case should pass in a record that already has `LanguageSkill`, `Boss` and `CurrentPosition` set. That confirms the append and first-wins behaviour still hold.